The logger only checks the log file against its maximum size when it is created. During a long session the file can grow well past that limit until the next start. The size limit should hold while the application keeps running, not just at startup.

When the logger is built, it sets bytesLogged from logStream.Length and runs CheckFileSize once. If that check fails and a stream is open, it closes the stream. After that, the method that formats an entry only builds the line and passes it to WriteToLog. It builds the line from a timestamp, userName, machineName, ipAddress and the message. Nothing checks the size again, so one run can push the file past maximumSize. The comment above the startup check describes this gap.

The simplest fix is to call CheckFileSize in the entry method, right before WriteToLog, so every write goes through the same check as startup. I am not copying the startup branch that closes the stream. I also ignore the return value here. So I still need to look at what CheckFileSize does when the file is over the limit. If it closes or replaces logStream, WriteToLog must cope with that. I also need to confirm how bytesLogged stays in step with the file.

I'll update the startup comment to say the check now runs at creation and before each entry. A test should write enough entries in one session to cross maximumSize. It should then check that the file is handled the same way it would be at startup, and that later writes do not throw.